Direction detection for buffered tag reads loses information. When the walk reaches the last buffered read, that read's own In/Out direction is never counted, so a group can be published with the wrong direction. Reads near the end of the buffer, including one that starts a young group still under 30 s old, are handled inconsistently. The last read should be counted in its group, and a still-forming group should be kept intact for the next pass.

Today the loop checks `i == observations.Count - 1` before it counts or groups the current read. It publishes the group started at `observation` using `outCount` and `inCount` as they stand, so the last read's direction is never added. It also never gets the chance to start a new group. In the 0, 5, 20 and 22 s example, the 22 s read is ignored when the final direction is chosen. I am moving the last-read check to after the grouping logic. The last read then either joins the current group's counts or, once the 15 s gap and the `MIN_TAG_READ_THRESHOLD_SECONDS` age test pass, becomes the new `observation` with fresh counts. Only then is it published. The tie rule stays as it is: ties still go to In.

The early break for a group younger than the threshold leaves `i` pointing at the read that would start that group. Whatever later consumes `i`, probably trimming processed reads from the buffer, would then drop that read along with the published ones. Stepping `i` back by one before breaking keeps it, and I still need to confirm how `i` is used afterwards. That step-back can bring `i` down to 0 when the break happens at index 1, so the later `i == 0` test would wrongly add `observation` a second time. That test should key on `observations.Count == 1`, which matches the single-entry handling just above it. Tests should cover: a tie at the end, the last read tipping the majority, the last read starting a new group, a young group surviving into the next pass, and a single buffered read being published exactly once.